Several plugin action dialogs, including the copy-folder form, open their Load and OK handlers by copying `this` into a local variable. They then do every read and write through that variable and set it to null at the end. The alias adds nothing and makes the handlers longer and harder to read, and its purpose is unclear. I want these handlers to refer to the form directly. The dialogs must keep behaving as they do now: the same defaults, the same restoring of saved parameters, the same validation message, and the same values saved on OK.

Today `FonctionForm_Load` and `FonctionForm_OnOKButtonClicked` both start with `var tempCopier_Dossier_Form = this;` and end by assigning null to it. In between, every member access except the `DialogResult` assignment goes through that local. On load it sets the cancel text, title and help file from `Variables.RM`. It gives `Tools` to both path boxes, `Texte_Message_ActionTextBox` and `ActionTextBox1`, and writes the sample paths. Any non-null `Param1` and `Param2` then replace those paths, and `Param3` picks `RadioButton1` or `RadioButton2`. On OK it shows the `Aucun_Nom` message if either box is empty. Otherwise it stores Param1, Param2 and Param3 as the two texts and `RadioButton1.Checked` converted to a string, sets `DialogResult`, and closes.

The local is always the same reference as `this`, so every statement through it acts on the form itself. Setting it to null at the end only clears a local that goes out of scope anyway. It does not release, dispose or detach the form, which is still referenced by whatever opened it. Neither handler has a lambda or delegate that could capture the local. So the alias has no effect and can go. Nothing is left for it to compute. I use `this.` explicitly rather than dropping the qualifier: it matches the sibling forms, keeps each line close to its current shape, and makes it obvious that every target is a member of the form. `DialogResult = DialogResult.OK;` already uses no qualifier, and I leave it like that.

A wider rewrite is tempting, for instance replacing `Operators.CompareString(..., null, false)` with `string.IsNullOrEmpty` as the rename form already does. I keep that out of this pass. Those checks decide whether saved parameters override the defaults. The comment here says only null counts as "not saved", while IsNullOrEmpty would also treat an empty saved value as missing. Whether CompareString really tells null and empty apart in this position probably deserves its own look against that comment. Changing the predicate here would mix a behavioural question into what should be a pure cleanup, so every condition and conversion stays exactly as it is, and so do the explanatory comments.

The edge cases to keep intact are all in the branching. Defaults must be written before the saved parameters are checked. A null `Param3` must leave the designer's radio choice alone. The OK validation must still reject the action when either box is empty and save nothing in that case. `Param3` must still be written through `Conversions.ToString` so it reads back with `Conversions.ToBoolean`. None of this depends on the alias, but I check each block after the edit to make sure no statement moves or is lost.

The same alias pattern shows up in the other action forms under different local names: the background-worker progress form, the serialisable-property form, the rename-file form, and probably more. They get the same treatment so the plugin reads the same throughout. The serialisable-property form has a longer load method with nested loops over project files, and every `form.` access in it has to become `this.`. I also search the plugin for any remaining locals assigned from `this` and set to null, so I don't leave a half-converted handler behind.

Tests should compare behaviour before and after. Loading with all params null should give the two sample paths, with `RadioButton1` checked. Loading with saved Param1 and Param2 should restore those texts, and Param3 "False" should check `RadioButton2`. Pressing OK with one box empty should show the message and leave the params untouched. Pressing OK with both filled should store the texts, store Param3 as "True" or "False", and return `DialogResult.OK`.